The home screen fragment has picked up clutter that makes it harder to read and review. It calls the base OnCreateView twice, casts Activity to the type it already has, declares a fragment as null only to assign it on the next line, and wraps a simple null check in extra parentheses. In the agenda click handler, the variable named idAgenda actually holds the event's position within its day, not an id. I want this cleaned up with no change in behaviour, consistent with the same tidy-up in the other fragments.

Today OnCreateView calls base.OnCreateView once, sets HasOptionsMenu, and then calls base.OnCreateView a second time. The first call's result is discarded, so the duplicate adds nothing except confusion about which call matters. I will drop the earlier one and keep the call after HasOptionsMenu = true, so the order that remains is the one already in effect last. I should still check that the base implementation has no side effects that depended on running twice. It probably has none.

ConfigurarActionBar does (Activity)Activity, but the fragment's Activity property already returns an activity type that exposes ActionBar, so a plain var act = Activity reads the same and behaves the same. Because the comment above the call site says it "casts Activity", I will reword it to "uses Activity" so it stays accurate. The remark that this runs while the fragment is attached still holds. In elstView_GroupClick, declaring Fragment fragment = null and assigning a new Seccion right after collapses into a single declaration. The weather check if ((null != weather.Main)) only loses its redundant parentheses. The assumption noted in the comment about WeatherObjects having an entry stays as it is, since this pass is not about behaviour.

The more meaningful edit is in rLayoutAgenda_Click. The value comes from DataBase.Agenda.EventoPosicionDia and is passed to the Agenda constructor with dateAux and IncioOrigen.Home. Calling it idAgenda suggests an identifier, which it is not. I will rename it posicionEvento and leave the -1 default for when proximoEvento is null untouched. The same pass fixes misleading names elsewhere, such as Seccion's idImagen becoming idFicha and CiudadNombreInicial becoming idiomaNombreInicial in the language fragment. Keeping this file in step matters.

Nothing here should change observable behaviour, so a test should pin down the existing behaviour. Tapping group 0 should open a Seccion for seccionesHome[0] with idFicha 0. The agenda tap should pass -1 and the current time when there is no upcoming event, and otherwise the event's FechaHora and its day position. After view creation, the action bar should show an empty title and the launcher icon.